The MGM code settings loaded from XML come through with defaults: `enabled` is always false, code ids are null, and the sc/rp/hc amounts are zero. The popup therefore never offers or grants anything. The values written in the XML should be read in, so the feature can be switched on and rewards configured.

`MGMCodes` and `MGMCode` mark their properties with `[XmlAttribute]`, but every property has a private setter. `XmlSerializer` only handles public read/write members, so it skips `enabled`, `id`, `sc`, `rp` and `hc` without any error. Each object then keeps its default values. The public `codes` field is a plain list, so the list probably fills with entries, but each entry is blank. That fits the symptom: the feature looks turned off and any code shows no reward.

The smallest fix is to make the setters public. I could turn the properties into public fields, or switch to a serializer that can set private members, but either one changes more code and how it behaves. A public setter does mean other code could change these values at runtime, which the private setter prevented. I accept that for plain config classes. A test should deserialize a sample XML with `enabled="true"` and one code that has an id and sc/rp/hc amounts. It should check each value comes through as written, including a non-positive amount, since the comment says only positive values are shown and granted.